In the chip-result dialog setup, the local names are misleading. The string that holds only the "+" or "-" sign is called a message, and the color variable is called positive even when it holds the negative color. Rename them so they say what they hold. Display and behavior must stay exactly as they are.

Right now the dialog picks a sign and a color from m_chip. When m_chip >= 0, which includes zero so a draw reads "+0", it uses "+" and DummyHelper.getPositiveColor(). Otherwise it uses "-" and getNegativeColor(). It then sets the message to the sign plus Mathf.Abs(m_chip) plus " ชิป", so -250 shows as "-250 ชิป". The trouble is only in the names. chipMsg is a single sign character, not a message, and positiveColor ends up holding the negative color in the else branch. Anyone reading messageColor(positiveColor) would think the color is always positive.

I'll rename them to chipSign and chipColor and update every use: both branches, the messageColor call and the message concatenation. I'm keeping the >= 0 boundary, the Abs-based magnitude and the suffix unchanged, because this is purely a readability pass. The same kind of cleanup is going on in nearby dialog and card code. A test would check that 0 shows "+0" in the positive color, 250 shows "+250", and -250 shows "-250" in the negative color, both before and after the rename.